The dungeon test suite has no check that finishing the campaign's final mission actually ends the game. Every current test deploys on the first mission, so a regression in the last mission's victory flow would go unnoticed: the necron awakening screen, the closing mission-end message, and the hand-off to the victorious ending illustration with the exploration scene unloaded. I want a test that deploys the team on the final story mission (Lord Szaregon's), plays through its objective, dismisses the end message, and confirms the ending scene loads and exploration is gone.

Today the ToDungeon helper takes an optional Mission and falls back to the first mission from MissionLibrary when none is passed. It then builds a Deployment from the team's techpriests and the chosen canticles, stores it as the current deployment, and sends the loading screen to the dungeon. For the final-mission test I need the Lord Szaregon mission, which is reachable through StoryLibrary.lordSzaregonMission. I could keep the Mission parameter and pass that asset from the test. But callers only ever want the first mission or the last, and a boolean keeps asset lookups inside the helper. So I'm changing the signature to a lastMission flag. Existing callers probably pass nothing or only canticles; I still need to check whether any pass a mission positionally, because that call would no longer compile.

The test reuses EnterNextRoomAndChoose to trigger the mission event. It then waits until the top input context is InputContextUINecronAwakening, presses continue on UINecronAwakening, and waits for a UIExploEventActionTextEnd to exist. That component is driven by pointer events rather than a named button, so Game.Click probably won't reach it. Instead I'll build a PointerEventData and call enter, down and up in order, which is what a real click produces. Calling Single() on the found objects also asserts there is exactly one end message.

The outcome to pin down is that the scene named "Ending_Illustration_Scaevola_Victorious" finishes loading and "Exploration" is no longer loaded. The end-message and ending waits get a failure message so a timeout shows which stage broke. Those scene names are assumptions about the build; if the ending's differs, the test will time out and report it.